The air search result model stores several values in the wrong shape. Baggage amounts are kept as lists of strings, so every consumer has to parse them. Some totals and carrier prices are whole numbers, so fractional fares and baggage charges get cut off. Parent result ids are strings, although they are numeric and may be absent. The search filters also need the largest number of stops on any single leg of an itinerary. I want these values held as proper numbers, nullable where they can be missing, so that filtering and pricing work on exact values.

The result model mixes representations today. BagAmount, BagAmount1, CabinBagAmount and CabinBagAmount1 are List<string>. So are the pre-selected bag and cabin bag codes. TotalBaggageAmt and TotalCabinBaggageAmt are int. So are EK_Price, F3_Price, Spicejet_Price, OmanAir_Price, BraveVo_Price, SQNDC_Price and AkasaAir_Price. Prices like FN_Price and CloudFares_Price are already decimal. The four parent result id properties (ParentAirResultId, ParentBCAirResultId, ParentRoundTripAirResultId, ParentAirResultIdByFlightNo) are strings. For stops, the class offers only TotalFlightElapsedTime, which is derived from AirResultFromTo.

The need comes from money and comparisons. Any int price or total drops the fractional part of a fare or a baggage charge. When the totals are summed from decimal amounts they also need casts or rounding that hide the loss. String bag amounts push parsing, and its culture and empty-string problems, onto every reader. String parent ids cannot be compared or grouped numerically without parsing. They have no clean way to say "no parent" other than null or an empty string, and those two mean different things to different callers. So I am moving amounts to decimal[], codes to string[], and the parent ids to int?, where null means there is no parent.

I could keep the strings and add parsing helpers. That leaves two sources of truth and keeps the parse at every call site, so I prefer to fix the types at the model. For the bag collections I use arrays rather than List<decimal>. The copy constructor can then duplicate them with Clone, which is a complete copy here because decimal is a value type and strings are immutable. The copy keeps its current null-to-null behaviour for each collection.

For the stop filter I am adding a computed read-only property beside TotalFlightElapsedTime rather than having each filter loop over the legs. It returns the highest Stops value among the legs of AirResultFromTo. Max throws on an empty sequence, so the property returns 0 when AirResultFromTo is null or empty. A null leg counts as 0 stops, which matches how TotalFlightElapsedTime skips null legs by counting them as zero. Because the property is computed, the copy constructor needs no change for it.

Changing these types breaks every place that assigns or reads these properties with the old types. That includes code that parses supplier responses into the int prices, code that adds strings to the bag lists, and anything that stores or compares the parent ids as text. I still need to work through the build errors across the project. Serialization or view binding that expects strings or lists probably needs a look too, as does anything that put an empty string into a parent id where it should now be null. The filters also want a DateTime-to-string extension, which sits in a separate helper and does not touch this class.

Tests should check that the copy constructor produces bag arrays equal in content but not the same instances, and that null arrays stay null. A decimal price such as a fractional EK_Price should survive a copy unchanged. The max-stops property should return 0 for a null leg list, for an empty list, and for a list whose legs are all null. It should return the largest Stops value when the legs differ, and it should not throw.